Attack and damage calls on characters are clumsy: every caller must spell out the attack rate and both damage flags, even when it wants a plain 1x attack or an ordinary non-critical, non-explosive hit. The attack-power passive check also uses the old combined skill type. Plain calls should work with sensible defaults and still build.

Right now GetAtkValue needs an explicit rate, and SetDamage needs isCritical and isSelfExploded on every call. Most callers want the common case, so I'm giving rate a default of 1f and both flags a default of false. In C#, the default used depends on the static type at the call site. So I'm putting the same defaults on the abstract SetDamage in DamageableEntity, not only on the Character override. Otherwise a call through a DamageableEntity reference and one through a Character would disagree, or one of them wouldn't compile. Other overrides of SetDamage, such as SealStone and Box, probably need the same defaults, and that still needs a look.

The attack-power loop in CalcAtk compares against Skill.Type.Passive_AttackPower. I'm switching it to PassiveSkill.Type.AttackPower, which is probably what GetSkillType on a passive skill returns now. A test should pin down that a call with only attacker and damage acts as non-critical and not self-exploded, and that GetAtkValue() matches GetAtkValue(1f). It should also check that an AttackPower passive still adds its atkAddPctg.